The procedure that raises the selected parts along Z by input.Meter meters should keep working with the reworked model and geometry API. Parts should still rise by the same distance, without turning, and each model should still get its change in one application.

Right now the procedure builds a TransformSRT from only a translation vector: zero on X and Y, and OneMeter times input.Meter on Z. It then passes the collected GeometryTableModifications to model.ApplyModification through a parameter named geometryTable. The surrounding API is changing. ApplyModification's named parameters now end in "Modifications", as the classification and meta-data callers show, and the new explode procedure builds TransformSRT with explicit X and Y axes. So this call site probably no longer fits. I only need to adapt it to the new calls and keep the behaviour the same. I considered switching to a global translation, as the model-move procedure does, but that moves the whole model. Here only the selected parts should move.

Passing IwVector3d.UnitX and IwVector3d.UnitY keeps the orientation as it is, so the transform is a pure lift. The OneMeter scaling stays as it is. A test should check that with OneMeter 1000 and Meter 2.5, each part rises 2500 units along Z with no rotation, and that each model receives a single ApplyModification.